The scene dump used to describe game state leaves out where objects placed by a level layout end up. Finish markers and obstacles show only their name. This makes it hard to confirm that a level spawns its finish and obstacles at the expected spots ahead of the car. Each object parented under a layout should also report its world position.

The per-object line builder already appends details by component: sprite for an Image, colour for a Renderer, position and speed for a Rigidbody, camera state, and yaw when it is not a multiple of 360. Static objects spawned by Scenes.Layout, such as the finish and the obstacle, usually have no Rigidbody. So nothing in the dump says where they sit. With the layout's distances now changing (finishAhead and obstacleAhead), that position is exactly what a reader or test wants to check. I'll key on the parent carrying a Scenes.Layout rather than on names like "Finish". That covers every child the layout places, including future ones, and leaves unrelated objects unaffected.

There are edge cases. Root objects have no parent, so the null-conditional makes the check skip them. A child with its own Rigidbody would print its position twice, which is harmless. Tests should pin down that the finish under "lvl4(Clone)" reports the expected position.